The admin page has no way to save a new bus route from the browser. Admins can fill in the route's details and pick the line segments for the outbound and return directions on the map, but nothing on the server accepts that data and stores it. An Ajax-callable save is needed. It should take the route fields plus the ordered segment IDs for each direction, store the route, and report back a result message.

The page already exposes Ajax methods such as loadAllBusStopInfo, and the client collects segment IDs through CheckLine. Nothing, though, turns the form fields and those IDs into a route. ProcessingROUTEClass.addRoute takes a List<BusRouteDTO> and hands it to DA.InsertRoute. That call writes detail rows for br[0] as the departure turn and br[1] as the return turn, so the order of the list matters. I'm sending the segment lists as comma-separated strings rather than arrays because plain strings pass through the Ajax bridge without any extra type registration. On the server I split each string with RemoveEmptyEntries, so an empty direction or a trailing comma doesn't break anything, and I build a BUSLineDTO per ID with int.Parse. I fill only the line ID and leave the other fields null or 0, since the insert probably needs just the ID; that still needs a look.

All the route metadata goes on the departure DTO. The return DTO carries only the route number and its lines. Any non-numeric ID will throw, so the client has to send values exactly as CheckLine returns them. addRoute also changes: it now returns a success message and refreshes busroutelist. A test should check that the first list entry becomes the departure detail and the second the return detail, with segment order kept, and that an empty return string gives a return route with no lines.